The mobile appointment pages no longer compile against the reworked Membershop enums. ServiceAppointment is now a type holding nested enums rather than a namespace, and some AppointmentStatus members have been renamed or dropped. The appointment list filters need to build and run again so shop staff can keep seeing the right appointments.

Right now this page imports PRINENOR.Modules.Membershop.Core.Enums.ServiceAppointment as a namespace. Its SqlCondition selects the shop's appointments whose Status is AppointmentStatus.Confirmed or AppointmentStatus.Completed, formatted with ToString("d"). ServiceAppointment is now a type, so the plain using fails. Switching to using static brings the nested AppointmentStatus back into scope and leaves the rest of the file as it is. I prefer that to writing the full path at every use, which the sibling stats code does with PRINENOR.Modules.Membershop.Core.Enums.ServiceAppointment.AppointmentStatus.Canceled. The sibling list page needs the same using static fix, plus Cancelled renamed to Canceled.

Completed probably no longer exists in the reworked enum, so that second operand has to point at some existing member. If I simply put Confirmed there, the condition checks Confirmed twice, and appointments that were finished drop out of this list without any error. Before settling on it, I still need to look at what the new enum uses for a completed appointment and whether this page should keep showing those. A test should pin down which status codes this page lists.